In the host's Main_Scene build, GameManager sits on its own scene object, apart from the persistent object that holds the AudioManager. The persistent object should itself be named GameManager and carry the GameManager, so that after Main_Scene reloads only one GameManager object exists and the original survives.

Right now Main_Scene builds a "PersistentObject" that carries the AudioManager and its four sources. It then creates a separate "GameManager" object whose GameManager points DontDestroyGameObject at that persistent object. Only the persistent object is probably kept across loads, so the object found by the name "GameManager" is an ordinary scene object. It probably goes away when Main_Scene loads again, and its replacement is a fresh copy. A test that grabs "GameManager", reloads Main_Scene and expects the same object to survive, with exactly one object of that name, cannot pass with this layout.

I will create a single object named "GameManager" and add GameManager to it first, with DontDestroyGameObject set to the object itself. The AudioManager and its sources then go on the same object. That way the duplicate check covers one object that is both persistent and named as expected. DontDestroyGameObject is assigned only after AddComponent returns, so I still need to check whether GameManager reads it in Awake or later. Tests should pin down three things: the first object is still alive after the reload, there is a single object named "GameManager", and the home view count goes up by one.